In JsonCommandMessageParser, both the static Parse<T> and the generic parser's parse method put the deserialized value into a local variable and return it on the next line. This temporary adds noise. Return the result directly, with the same behaviour and error message as today.

Right now each method calls JsonSerializer.Deserialize, falls back with ?? to throw an InvalidOperationException saying "Failed to deserialize JSON.", stores the result in a local, and returns that local. The static Parse<T> names it deserialized and the generic version names it message. Neither local is used for anything else, so both are just extra steps. I'll return the expression directly. The null-coalescing throw and the message text stay exactly as they are. The comments inside each method, which explain that the throw can only fire when the type can hold null and the input is the literal null, still hold, so I'll leave them alone.

Behaviour should not change. Valid JSON still deserializes to the same value. For a nullable target, literal null input still throws with the same message. Malformed JSON still surfaces whatever exception the serializer throws. Existing tests for these three cases, if there are any, should pass without edits. If they are missing, they are worth adding for both the static and the generic parser.